The word-search test for the RootStage222 stage does not really simulate a held finger. It starts a timed press-and-lift on a background task and then calls the stage's slide handler directly. That makes the stroke timing-dependent, and it never checks that the selected letters actually spell the word before the finger comes up. The test should hold the finger down, move it across each letter in order, confirm the selection matches the word, and only then lift. That way the test reliably covers the slide-to-select behaviour.

Right now each word is driven by `Task.Run` around `_game.PressAndLift(first, last, 2500)`. The test waits until `_selectedWord` has one entry and `_isWriting` is true. Then it invokes `button_Pressed` through reflection for each remaining cell, and finally waits on the task. So the lift happens after a fixed 2500 duration, whether or not the reflected calls have finished. The finger also jumps from the first cell straight toward the last, never passing over the intermediate letters. If the calls run slowly, the lift can land mid-word. Nothing asserts what was actually selected; the test only waits for the word to disappear from `_wordToFind`.

I'd rather make the finger explicit. `_game.Hold` goes down on the first letter and the same readiness wait stays. For each following cell, `_game.MoveHeld` puts the finger there and sleeps briefly so the move registers. I keep the reflected call to `button_Pressed`, because the core Button probably raises Pressed only when the finger goes down on it, not when it slides onto it. I'll extend the comment to say so. After the path I assert that the concatenated `_selectedWord` texts equal the word, then call `_game.Lift()` and keep the existing 5-second wait for removal. I'm not removing the reflection: the stage relies on Pressed, and changing the core Button is out of scope here.

With the background task gone, `System.Threading.Tasks` is no longer needed. `System.Threading` stays for `Thread.Sleep`. I still need to confirm that `Hold`, `MoveHeld` and `Lift` exist on the game driver with these signatures. The new assertion pins down that the selection is built in path order before the lift, which is what matters for words that run diagonally or backwards.